Across the metadata services, parameter cache and generator code, many methods store a result in a local variable only to return it on the next line. This happens in the loaders that read menus, settings and metadata attribute, column, table and table-list rows for a project, as well as in several generator and parameter helpers. The extra locals add clutter and make these methods longer to read without changing what they do. I want these methods to return their results directly, with identical behaviour, error handling and return values.

Each metadata loader here follows the same pattern. It builds a SELECT against one catalog table (CatMenu, CATSETTINGS, CATMETADATAATTRIBUTE, CATMETADATACOLUMN, CATMETADATATABLE or CATMETADATATABLELIST), filters it on PROJECTNAME through SqlString, and calls OleDbHelper.ExecuteDataset. It assigns the resulting DataSet to a local named ds and returns ds on the next line. The local is never read or changed in between, so it carries no meaning.

There is nothing broken to fix. The aim is readability. The same throwaway-local pattern appears elsewhere. GetKeyList's result in the parameters code goes into MyKeyList. In the generator, soln.AddFromFile goes into proj, a combined template path goes into BaseSourceFileName, and CodePreservationRegion declares RegionText, assigns it and returns it. I am handling these together so the cleanup is consistent and not piecemeal. In every case the expression's type already matches the method's return type. ExecuteDataset yields a DataSet, AddFromFile yields the EnvDTE.Project that was being stored, and Path.Combine yields a string. Returning the expression directly is therefore type-identical.

I am leaving the surrounding structure alone. The returns stay inside their existing try blocks, so any exception from ExecuteDataset, AddFromFile or Path.Combine still reaches the same catch (exOuter or e) as before. Query text, parameters and connection handling do not change. Some files mix tabs and spaces, so I will match the indentation of the neighbouring lines. The one real cost is debugging: there is no longer a named local to watch just before the return. For single-expression results that is a small loss, and a breakpoint on the return line still shows the value.

I considered broader refactors, such as pulling the repeated "SELECT * FROM X WHERE PROJECTNAME = ..." construction into a shared helper. I decided against it. That would change call structure and deserves its own review. This change should stay mechanical so reviewers can confirm at a glance that behaviour is preserved. I also need to check whether the same pattern remains in other methods of these files, and catch any I miss rather than leave the cleanup half-done.

Testing should show that nothing observable moves. For each loader, a call with a given project name should return a DataSet with the same tables and rows as before. A failing query should still go through the existing catch path. For the generator helpers, the combined template path and the preserved region text should match their earlier values. GetKeyList's result should contain the same keys.